The business-object attributes across the add-ons spell their table-type and field-type enum values inconsistently: NOObject, Master, BO_MasterData, db_Alpha, st_Alpha, Alphanumeric, Integer. These should be brought to one consistent set of names, so that every table and column declaration uses the same vocabulary and stays readable and uniform.

This class is the production-line link table. It declares its table with SboUserTableType.NOObject, a member whose capitalisation is unlike the other table types. Other business objects use Master, BO_MasterData and MasterData for what is probably the same master-data kind. Column types are just as uneven: db_Alpha, st_Alpha, Alphanumeric and Alpha, plus Integer next to Numeric. Here the fix is one spelling change, NOObject to NoObject. The rest of the attribute stays as it is, and so does the class's Code column, which already uses TYPE from the definition constants.

I am not adding aliases or keeping the old members as obsolete duplicates. Aliases would leave the same mix of names in place. Renaming at every use site, including the live-loading table in the same namespace, makes the vocabulary uniform. One thing still needs a look: the enum definitions themselves, and whether setup maps or stores these member names anywhere, for example in string lookups. A test should check that the NoObject and MasterData tables are still created with the same SBO table type they had before.